After sign-in, restarting the app sends the user back to the login screen. The signed-in user should be remembered across restarts. Signing out must forget that user, so the next start shows login again while the business still stays known.

Right now ShellViewModel's sign-out path clears the cart, calls _session.ClearSession() and shows the login screen. Nothing about the signed-in user lives outside memory, so a restart always ends up at login. I'm going to have LoginViewModel.FinishSignInAsync save a StoredSession through LocalTokenStore, with ExpiresAt set to DateTime.MaxValue. That makes the shell responsible for the other half: if sign-out leaves that record on disk, the next start brings back the user who just signed out. So ShellViewModel gets a LocalTokenStore, and sign-out calls Clear() on it right after ClearSession() and before ShowLogin().

The store comes in as an optional constructor parameter that defaults to null, and I call it with ?., the same way flow and billDenominations are passed in. Existing constructions and tests that don't supply it keep working. The store should only forget who is signed in. It must not touch whatever LoginTargetResolver uses to find the business. The ShellJobsTests sign-out test should assert that LocalTokenStore.Load() returns null and that LoginTargetResolver.ResolveAsync() still resolves.